When the web.config can't be loaded, or loads without a configuration element, the design-time config updater still goes on and edits the document. After an earlier successful load it can write stale contents, or it can fail on a missing node. It should stop quietly in these cases.

Today the method calls LoadConfig(sConfigPath) and ignores what it returns. The only guard after that is a null check on this.xmlDoc. As the existing comment admits, xmlDoc keeps its earlier contents when a later load fails, so that check only catches a failed first load. A second project or a broken file would be edited using the previous document. LoadConfig probably already returns a bool, and I still need to confirm that. If it does, the cleanest fix is to return early when it reports failure. Resetting xmlDoc inside LoadConfig would mean touching other callers.

Separately, SelectSingleNode("//configuration") can return null for a well-formed file that has no configuration root. Later code would then dereference it. I'll return early there as well, and keep the null xmlDoc check for safety. Tests should cover three cases. First, a failed load after a successful one leaves no edits based on the old document. Second, a file without a configuration node returns without throwing. Third, a normal file still gets the infragistics.web section.